Workshops sometimes never get their design applied. Within one load pass, a single workshop whose design is still unloaded stops every later workshop in the list from being processed. On clients, the waiting state is also dropped for design ids that are still unknown. Each workshop should be handled independently, and each should keep waiting until its design actually resolves.

Right now the pass over workshops logs "Design still not loaded after loading pass?" and re-requests the load through RequestDesignLoad. It then returns from the whole method. Every workshop after that one in the list is skipped until some later pass, so one slow or missing design starves the rest. The fix is to move on to the next workshop instead. The stalled one already has a fresh load request and gets picked up again next pass. A workshop that is still unloaded keeps mbDoUpdate unset, as it does today.

In the client path, mbWaitingOnDesignLoad is cleared whether or not GetDesign returned anything. A null design means the id is not known yet, so the workshop stops waiting and mCurrentDesign is never set. I'll clear the flag only inside the non-null branch. Whatever re-checks waiting workshops then retries later; that probably still needs a look in the code that polls this flag. A test should put an unloaded workshop ahead of a loaded one and check that the loaded one updates in the same pass. A second test should check that an unknown id leaves the flag set until the design arrives.